The free-flight smoke test fails whenever the heading marker or the clock tower is placed somewhere else, because it checks their exact coordinates. The test is about the island building its objects and the plane speeding up, so it should only confirm those objects exist.

Right now `TheIslandBuildsThePlaneAndFlatFlightSpeedsUpTowardTheThrottle` enters "freeFlight" and checks that the scene dump contains a fixed set of strings. Three are just names followed by a space, like "Sun " and "Airplane0 ". Two are different: "Heading (0.0, 100.0, 0.0)" and "Clock Tower (0.0, 100.0, 150.0)" also include a position. That couples the test to exact placement. Moving either object, or changing how positions print in the dump, breaks a test whose real job is checking that the island builds and that flat flight settles near the throttle speed.

I'll reduce those two entries to "Heading " and "Clock Tower ", the same name-plus-space form that three other entries use, so the test still checks that both objects exist. The frame run and the `Plane.velocity` range check stay as they are. If placement ever matters, a separate, targeted test should check it, probably against the object's transform rather than the printed text.